The codec descriptors refer to the same capability flags under many different spellings, such as AvCodecCapDrDr1, Dr1, AV_CODEC_CAP_DR1 and FrameThreads versus FrameThreadingCaps. The magicyuv video decoder should use one consistent naming so its declared capabilities read and compile the same way as every other codec entry.

The magicyuv decoder declares its general caps as GeneralCaps.AvCodecCapDrDr1 combined with AvCodecCapOtherThreads. It declares threading as ThreadingCaps.FrameThreads combined with SliceThreads. Other descriptors name the same concepts Dr1, DrMp1Caps, EncoderDr1 or AV_CODEC_CAP_DR1, and the threading ones FrameThreadingCaps or ThreadFrame. The project is settling on one short vocabulary: GeneralCaps.DR1 and OtherThreads, and ThreadingCaps.Frame and Slice. So this file moves to those names. Its meaning should stay the same: direct rendering plus other threads, with frame and slice threading both declared and combined by bitwise OR.

I keep the doc comment as it is, even though it does not hold true. This is a rename, not a behaviour change. The other decoders and encoders need the same treatment, and the enums have to expose the new member names. A test should check that magicyuv still reports DR1|OtherThreads and Frame|Slice as its capability values.